When an FEC committee file is imported and the committee has no candidate, the existing contact can be wiped or dropped even though it has a phone number. This happens when that number is in the second phone field rather than the first. Any contact with a phone in any slot, or a cell, fax or e-mail, should be treated as reachable and kept.

In MergeFrom, the import builds uReach by joining the contact's reach fields so that a single emptiness test shows whether the contact can be reached. The comment says phone, cell, fax and e-mail are joined. The expression, though, adds GetField for FieldSymbols._ft1 four times and never reads _ft2 or _ft3. A contact whose only number is in FT2 or FT3 therefore looks unreachable, and it is handled as if it had nothing. The fix is to read _ft1, _ft2 and _ft3 once each, plus _fcell, _ffax and _femail. I keep the concatenate-and-test approach rather than adding separate emptiness checks per field, because the rest of the logic probably depends on uReach as it is. The repeated _ft1 terms were clearly meant to be the other phone slots, and a duplicated term adds nothing.

For the test, I set up a master for committee C00000001 and a MASTR2 contact, Bob Brown, whose only phone is "(614)555-1234" in FT2. I create the feccand and demcmte tables the run needs and import a CMTE line with treasurer "DOE, JANE" and no candidate. The test pins down two things. The contact row survives with FT2 intact. Its FLAST is blanked, because the treasurer moves to the master and the contact loses name and address. A matching test with the number in FT3 would be worth adding as well.